Several local names and one comment in the ping code no longer say what they hold, which makes the code harder to read and review. The comment on the dead-head loop points at a class by an outdated name. A hinge lookup result is called "smartOwner", a loop over cosmetic objects uses "cam", a PhotonView is called "viewH", and the upgrade-cap value is called "unlimited" even though it is a finite cap. I want these names and the comment to match what they refer to. Behaviour must not change at all. This is purely a readability cleanup.

The code works, but several names mislead. In the pierce raycast handling, the PhysGrabHinge fetched from the owning PhysGrabObject is held in "smartOwner". It is a hinge, not an owner, and nothing about it is "smart". Its closed flag decides whether the hit stops the ray or sets passedHinge. In FindClosestCosmetic, the loop over _cosmeticCache calls each CosmeticWorldObject "cam", which reads like a camera. In the enemy ping branch, the PhotonView from the EnemyParent is "viewH", an unclear suffix. In the upgrade cap code, the value that is either 1 with shared upgrades or the player count is named "unlimited", which says the opposite of what it does. The comment above the _deathHeads loop credits PlayerDeathHeadPatch with caching the proxies, but the cache now belongs under the name DeathHeadTracker. I should confirm that name matches the class that actually fills the cache before I write it.

My approach is to rename in place: ownerHinge, cos, view, and cap. A broader restructuring might look tempting, such as pulling the hinge checks into a helper, but that would mix a behavioural risk into what should be a zero-risk change. Plain renames keep the review trivial.

Edge cases are mostly about shadowing. "view" and "cos" must not collide with other locals or fields in the same scope, so I need to check the enclosing methods. "cos" should also not be confused with a math function, since C# would need Mathf.Cos anyway. "cap" in UpgradeCap is local to its method, and both uses, the ternary and maxPurchaseAmount, have to be updated together. The recursive refill call in FindClosestCosmetic and the float encoding of the view ID are untouched.

Nothing else should need to change beyond other files getting similar cleanups. Tests can only pin down that behaviour is identical. A closed hinge still stops the pierce, an open one still sets passedHinge, the nearest cosmetic is still returned, enemy pings still carry the ViewID or 0, and maxPurchaseAmount is still cap or 0 depending on enabled(). A clean build is the main check.